The servers view has to be reliable to work with and testable: typing in its search box should filter the list to matching servers, with a clear message when nothing matches, and the address field should join on the Join button or on Enter. The event handlers that drive this must be able to use the search box and the list.

Right now the servers view builds the address field, the Join button and its message, and then wires their handlers. The block ends with a handler that fires `_ = Reload();`. The list panel and the `search` field are declared only after that block. The handler code there now needs the search box or the list, probably through the reload that redraws the filtered list. C# will not let a lambda or local function use a local that is declared later in the method. So I am moving the `list` and `search` declarations, unchanged, up to just after the add box is added to the stack. I prefer that to moving the handlers down, because the handlers belong next to the controls they serve. Enter in the address field needs key events, so I also import Avalonia.Input.

Nothing else should change. Search keeps its placeholder "Search", its width of 240, its height of 34 and its right margin. Refresh and the header dock still come after it. A headless test should open the servers tab and wait for both the listed and the saved server to appear. It should then type "my" into the box with placeholder "Search" and check that only "My station" remains. Typing "nowhere" should show "No server matches.", and joining an address that cannot be reached should report "Couldn't reach …".